The main window should be able to start, stop and dispose any supported site in the same way, chosen from the site drop-down. The Instagram account-top downloader cannot be handled through that shared site contract yet. It also keeps a private copy of the logic that decides a downloaded file's name (Content-Disposition first, then the redirected path, then the url). That copy can drift from what the other sites do. The Instagram account-top site should plug in like the others, name files the same way they do, and still build cleanly.

Today `InstagramAccountTop` derives from `SiteWithCefBrowserBase` and implements nothing else. The presenter now keeps a map from `WebSite` to factories that return `ISite`, and `InstagramAccountTop` is one of the entries. It calls `StopDownload`, `Dispose` and `PropertyChanged` through that interface. So the class has to declare `ISite`. It probably already gets the members it needs from the base chain, since `SiteBase` provides `INotifyPropertyChanged`, `IDisposable`, `Status`, `TotalCount` and `DownloadedCount`. I still need to check that `StopDownload` and anything else `ISite` asks for is reachable from `SiteWithCefBrowserBase` with the right accessibility.

The class also has its own `GetFileName` and `ToPlainFileName`. `GetFileName` makes a request, reads Content-Disposition through `FileNameRegex`, and falls back to the final `ResponseUri.AbsolutePath` and then to `GetFileNameFromUrl`. `ToPlainFileName` turns both kinds of slash into the platform separator, keeps the last segment, and returns null for empty, "." or "..". `FileNameRegex` now lives in `SiteBase` as a protected static. The sensible step is to delete this local copy and let the call in the download-item projection resolve to a shared `GetFileName` up the hierarchy. Keeping a private static with the same name would shadow the shared one, and the two would quietly diverge. I need to confirm that the shared version exists with a matching static-compatible signature. It must also keep the same fallback order and the same rejection of ".", ".." and empty names. If it does not, Instagram files would get different names than they do now.

The two loops over `edges` are declared with `var`. The value being iterated is a `JsonValue`. If that enumerates through the non-generic interface, `var` makes each element an `object`, and `edge["node"]` does not compile. I am fairly sure that is the case, though I have not confirmed it. Declaring the loop variable as `JsonValue` casts each element, so the indexer and the implicit conversions to `string` and `int` work again. This applies to both the GraphQL response loop and the `window._sharedData` loop. I prefer this to calling `.Cast<JsonValue>()` or indexing by position because it changes nothing else about how the payload is read.

Edge cases stay as they are. Missing keys or a payload of another shape still throw, and those throws are only traced. An element that is not a `JsonValue` would now fail at the cast instead of at the indexer, which ends up on the same trace path.

A test should check that every `WebSite` offered in the combo box produces a working `ISite`, including the Instagram account top. It should also pin down file naming on the shared path: a Content-Disposition name wins, a redirect path comes next, a name of "." or ".." falls through, and a request error falls back to the url.